When a presentation slide is a picture, its thumbnail card in the presenter should show that picture, scaled into the card, so the operator can recognise the slide at a glance. Right now there is nothing that checks picture cards actually show the image rather than a placeholder.

PresenterSlideThumbs.Render takes a PresenterSlideFace along with a target width and height and returns an image. For Mode "picture" with a Path, the card should carry the picture's pixels. I still need to check whether the current code actually loads the image or draws only a label or blank card. If it doesn't load it, I'll make Render open the file and draw it scaled into the card. I'll also keep the fallback for a missing or unreadable file so the whole presenter view can't crash.

For the test, I'll write a solid red 160×90 PNG to a uniquely named temp file and render it at 64×36, which keeps the same aspect ratio, so letterboxing can't push the centre pixel off the image. Then I'll assert that the centre pixel at 32,18 is exactly red. A solid fill makes the check hold up against resampling, and a finally block deletes the file afterwards. Render's result is cast to Bitmap so that GetPixel is available.